The stock watcher's desktop alert is currently only tested through the events it raises, so nothing checks what a user actually sees. The alert window should appear showing the quote, including the day's high, with two buttons: "no_more" and "data_history". Clicking "data_history" should open the data history form while the alert stays open. A test should confirm this, so a regression in the window itself does not go unnoticed.

The existing tests in this class, such as DataHistoryButton_ShowsTheQuotesInAList_AndKeepsTheAlertOpen, probably reach the alert's behaviour by raising its events directly, not through a real window. Another sample test suite now opens the window through UltraDesktopAlertWindowInfo.DesktopAlertWindow and casts it to a Form, so I want the same coverage here. I'll take the single open window of the watcher's alert from the existing helpers (Started, Watcher, AlertOf, OpenWindows) and check that it is visible. I'll check that one of its Labels contains the high price, built from Properties.Resources.High plus ": $25.20", which the FakeQuoteProxy data probably supplies. I'll also check that its Buttons read "no_more" then "data_history", in that order.

Then I click the data_history button with PerformClick rather than raising the event. I read the private dataHistoryForm field through Field to confirm the history form is visible and that the alert window is still visible. I close the history form, and Finish in the finally block cleans up the main form even when an assertion fails.